The main menu holds its add-in through a menu-bar-specific type, MainMenuBarAddIn. The menu should instead use the general main-menu add-in type, MainMenuAddIn, so that it follows the shared add-in model, while its links and visual style keep working exactly as they do now.

The menu keeps a private _barAddIn field typed as MainMenuBarAddIn. It creates that add-in with this as the owner before C1VisibleLinks and C1CommandLinks, and it must do so before RecreateStyleDescriptor runs. The existing comment explains the order: recreating the style descriptor clears the suppressed state through CommandLinks. I want the menu to depend on MainMenuAddIn instead. The simplest approach changes only the field type and the constructor call and leaves the initialization order alone. Wrapping or adapting the old bar add-in would just add indirection. Related work elsewhere, such as AutoHidePanel now exposing DockingTabHost.DockingTab, suggests the add-in interfaces are being tidied up together.

Still to check: MainMenuAddIn needs a constructor that takes this menu. Every member the menu calls on _barAddIn must exist on the new type. The menu-bar add-in may have no other users left. A test should build the menu and confirm that recreating the style descriptor does not fail, and that suppressed state and visible links behave the same as before.